Checking whether an angle lies within a range breaks when the range wraps around zero degrees, such as -22 to 22 around East. Just above East (350° or 370°) should count as inside, and West (180°) should not. Facing checks depend on this.

Angle.IsInRange probably compares the raw degree values against the bounds. A range from -22 to 22 then excludes 350, though 350 is only 10 degrees off East. It also excludes 370, which is 10 degrees past a full turn. The bounds are not the fault. The fault is that equivalent angles are not brought onto one scale before they are compared. Instead of having callers pass ranges that never cross zero, I want IsInRange to normalise the angle and both bounds into one turn. If the lower bound then ends up above the upper one, the range wraps, and I treat it as the union of the two pieces.

The existing tests sit next to the ToDirection assertions in the same test. I add three cases there with East-centred bounds of -22 and 22: 350 inside (wraps from below), 370 inside (more than a full turn), and 180 outside. The last case guards against a fix that accepts everything once the range wraps. Callers that already pass non-wrapping ranges probably need a look to confirm their results stay the same.